The method that reads a drive's volume serial number through GetVolumeInformation is hard to read. Its locals have cryptic names like mVSZ and mFmN, one local is never used, and the return code is stored but ignored. Please tidy it without changing what it returns.

The method builds the root path from drvID, calls GetVolumeInformation, and formats VSNum as hexadecimal. Around that call are the locals mVSZ, mFlag, mFmL, mVName and mFmN. Their names say nothing about which API parameter they fill. mFmL is never used. The result goes into rtn, which nothing reads, and the existing comment already says the return code is not checked. I rename the locals after the parameters they are passed as: volumeName, maxComponentLength, fileSystemFlags and fileSystemName. I drop mFmL and call the function as a plain statement instead of assigning to rtn.

Behaviour must not change. The same arguments go in the same positions, including both 256 buffer sizes, and VSNum.ToString("x") stays the output. So a test should pin down that a given drive letter yields the same hex string as before. The extern declaration and the other call sites probably deserve a look so the parameter names match there too.